On MovimientoStock, and on the other model entities that share the same pattern, asking whether a property or the entity has changed fails with a NullReferenceException if AcceptChanges has never run. A freshly built entity has no baseline yet. It should be reported as changed so that save logic and change detection work for new entities without crashing.

Right now IsPropertyChanged(MovimientoStockColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges, so calling either method on a new entity dereferences null. A comment in the file even says the check depends on AcceptChanges having set a baseline. One option is to return false when there is no baseline. That would make a new, unsaved entity look clean, and save logic gated on HasDataChanged could skip it. Treating a missing snapshot as "changed" is the honest answer. I'll return true up front in both methods and update the comment to say so.

The same guard and comment change go into the sibling entities: Configuracion, Proveedor, TagEntidad, Proceso, SGAExpedicionPedido, FechaCalendario, TipoProyecto, CuentasContablesArticulos and the others. That keeps their behaviour consistent. Once a baseline exists, nothing changes, and a column with no case still goes through the switch as before. A test should create an entity without calling AcceptChanges and assert true from both methods, with no exception. After AcceptChanges, both should report false until a field actually differs.